Several local variables in the Illustrator conversion code have names that say the wrong thing. The JavaScript built for the host is held in a variable named as if it were a document. A Brep is held in `curves`. Its loops are iterated as `edge`. Readers have to work out what these names really mean. The wanted outcome is names that match the values they hold, with behaviour left exactly as it is.

In the method that builds the JavaScript, the combined StringBuilder text is stored in `doc`. It is then passed to `input.ComObj.Application.DoJavaScript` and returned. It is not a document. It is the script that runs as one block, so I'll call it `script`. In the compound-path method, `path.Geometry` is a Brep, but it is named `curves`, and the loop over `curves.Loops` calls each item `edge`. Each item is really a BrepLoop: the code checks `LoopType == BrepLoopType.Outer` and calls `To3dCurve()` on it. So I'll rename them to `brep` and `loop`. That way the check on outer and inner loops reads the way the comment above it describes.

This is purely a rename, in line with the matching cleanup in the related files (`dashes`, `handleFactor`, `anchors`, `lastAnchor`). The outer-loop handling stays as it is. If there is more than one outer loop, only the last one is kept, and the non-outer loops become holes. The string sent to DoJavaScript and the string returned stay identical. No new test is needed beyond the existing ones. If there is a conversion test, it should still produce the same script text and the same master curve and hole curves for a Brep with holes.